The level select screen code in LevelButtonManager has grown small readability problems that make it harder to maintain than it needs to be. One field spells out a fully qualified type that the rest of the class uses by its short name. A local is declared, zeroed and then overwritten straight away. A boolean is passed through a redundant ternary. Some names are misleading: a vague `temp`, and an array of buttons called `stars`. I'd like these tidied up as part of a wider naming and readability pass, with no change to how level selection behaves.

LevelButtonManager already imports the UI namespace, since it looks up the parent with `GetComponentInParent<ScrollRect>()` and uses `Image` and `Button` unqualified. That makes the `UnityEngine.UI.ScrollRect` spelling on the field just noise. In the setup code, `lastChapterPosition` is set to 0 and then immediately overwritten with `LevelDataBase.lastChapter`, so one initialising declaration does the same job. The star row toggle passes `numberStarsAchieved >= 0 ? true : false`, which is only the comparison itself. The `-1` default from `PlayerPrefs.GetInt` still hides the row when no score has been stored.

Naming is the bigger readability problem. `GetLevelNumberInAllLevelsByChapterAndLevel` builds its result in `temp`, and calling it `levelNumber` matches what the method returns. I'm keeping the if/else chain and its offsets (0, 9, 45, 48) exactly as they are. A lookup table would be tidier, but it would turn a rename into a logic change. The "Incorrect Input" log for any other chapter still returns 0, as it does now. In the clear-data handler, the result of `GetComponentsInChildren<Button>()` is called `stars`, even though each element is a button whose "Stars" child gets hidden. Calling it `buttons` makes the `Find("Stars")` call read correctly. I'm leaving that call's behaviour alone: every button under this object still needs a "Stars" child, or it throws, and the existing comment already says so.

This is part of a broader cleanup across the project. Other scripts get the same kind of treatment: a PascalCase local becomes camelCase, a `$` prefix comes off strings with no interpolation, and a repeated literal is replaced by a shared key. I'm keeping this file to the same scope, changing only local names and redundant expressions. No serialized fields, public members or method signatures change, so scene and prefab references in the Unity editor won't break.

No new test is needed for behaviour, because nothing observable should change. If I check anything, it's that the mapping from chapter and level to the overall level number gives the same values as before. Stars should still show only for levels with a stored score of zero or more. Clearing data should still hide every star row.